The URL checks in the web login window, both the new-window handler and the trusted-source check, are hard to read. They predeclare out variables, use an unclear name for the page's host, and carry redundant parentheses and explicit lambda types. Tidy this code so it reads plainly. Which URLs are opened and which sources count as trusted must not change at all.

Today the `NewWindowRequested` handler always sets `Handled` and navigates the existing view only when `e.Uri` parses as an absolute URI with the https scheme. `Trusted` makes the same parse and scheme test, takes the source host, then gets the host of `_page.Url` (or an empty string if that fails to parse). It trims leading dots from `_page.CookieDomains`, appends the page host, and accepts the source if any non-empty entry equals the host or is a dot-suffix of it, ignoring case. The logic is fine. The noise comes from declaring `Uri result`, `result2` and `host2` on their own lines, the doubled parentheses around the conditional, and `(string d)` lambda signatures that the compiler already infers.

I'll declare the out variables inline with `out var`, rename `host2`/`result2` to `pageHost`/`page`, and drop the explicit lambda parameter types. I'm not changing any condition. The `d.Length > 0` filter still has to discard the empty page host when `_page.Url` does not parse, and the `"." + d` suffix test still has to stop a host like `notexample.com` from matching `example.com`. Inline out variables need C# 7 or later, which the project probably already targets. Worth a quick check. Nothing outside these two spots needs to change. Tests should pin the current behaviour: an exact host match, a subdomain match, a case-insensitive match, rejection of non-https or relative sources, rejection of a lookalike suffix without a dot, and correct handling when `_page.Url` is unparsable.